When the kite is away from the screen centre, the collision edges of its two tail lines do not line up with the lines that are drawn. The line ends get stored in world coordinates, but the collider points are relative to the kite. Crashes into the tails should register where the player sees them.

In DoubleTail, the coroutines that grow the left and right tails set each LineRenderer end to newEnd in world space. They then write the same world-space value into point 1 of leftCollider and rightCollider, both during the loop and in the final snap to end1 or end2. An existing comment admits this differs from DrawLineLeft, which subtracts the position. Edge collider points are local to the kite's transform, so the collider ends up offset by the kite's position. I'll subtract (Vector2)transform.position in all four places. That keeps the drawn line in world space and matches DrawLineLeft. The other option, putting the line renderer in local space, would change how the lines render and how the existing world-space asserts read.

The current test never caught this because the kite sits at the origin, where both coordinate spaces agree. The test should first move the kite with a touch and assert that its x is nonzero. It should then check mid-growth that each collider's point 1 equals the matching tail end minus the kite position. It should also update the final left-collider expectation to (-width, -3) minus the kite position.